Several HUD pieces misbehave. The rotating hit indicator leaves the GUI's alpha at whatever it faded to, so everything drawn after it goes transparent. Turning the GUI manager off and back on destroys it. A reversed image animation never wraps back to the last sprite, and with loop off it keeps playing instead of stopping. Switching a score table's team keeps the old rows. All of these should behave, with tests that show it.

RotatableGuiItem sets GUI.color with the clamped alpha before DrawTexture and never puts it back, so later GUI calls draw faded. I save the colour and restore it after the draw, the same way the matrix is handled already. GUIGlobal.OnEnable destroys any GUIGlobal whenever an instance exists, even when that instance is itself being re-enabled. The check needs to be instance && instance != this. In SimpleImageAnimator, reverse mode wraps below 0 to loopOffset times the length, so an offset of 0 sticks on the first frame, and loop is never read in either direction. I mirror the offset from the end, sprite.Length - 1 - loopOffset * sprite.Length, and set IsPlaying = loop at both wraps. Start and Stop should also begin at the last sprite when reverse is on. TableScoreElement's team setter clears the columns but not TableItems, so it has to clear that list too.

In the HUD test I assert GUI.color.a is 1 after the hit indicator fades, then toggle GUIGlobal off and on before the kill-feed check, which relies on the GUI still drawing. A new test runs three sprites at 60 fps in reverse. After four frames it should have wrapped to sprites[2]. With loop then off, three more frames should stop it on sprites[0] with IsPlaying false. I have not written a test for the table change.